In DailyMissionItem, several local variables and fields have names that say nothing true about what they hold. The field that receives the lock text from the unlock checks is called "dummy". The flag that marks a claimable reward and controls the bg01 sprite is called "isArena", though it has nothing to do with the arena. The warning data in the drawhero branch is called "wad". The claim-reward request keeps a result it never uses. The same kind of cleanup is wanted for the half-height value in StateEnterGame. The goal is code that reads correctly and behaves exactly as it does now.

The daily mission item has two jobs. It sets up its goto button, and it routes a click to the right screen based on GotoType. In the setup code, a local bool named isArena starts false. It becomes true only when the mission is both complete and active. In that case the button's background and normal sprite are set to RewardBtnIcon, and the flag later decides whether bg01 is shown. The comments already say this flag means "the reward can be claimed now". So the name is simply wrong, and canClaim fits what it does.

On the click side, almost every unlock-gated branch calls UnlockHelper.AdventureUnlock with two out parameters. These are the shared fields unlock and dummy. The branches then show dummy in a FloatTextBox when the feature is locked. The Pray branch first replaces an empty string with MLString.Text_GRWHWJS. The field is plainly the lock message, so I want to rename it lockMessage everywhere it is used. That covers the ArenaGeocaching, Pray, Arena12Gong, TreasuredBox, GoldRush, both score_type branches, bossdream and minebattle. I'm keeping it as a field rather than turning it into locals in each branch. Locals would be tidier, but they would change the shape of every case, and the comment describes the shared-field design on purpose. A pure rename keeps the risk near zero. The comment itself needs updating so it names lockMessage.

In the drawhero branch, the WarningBoxData local wad becomes warning. The local is passed to TStateWarningBox.Create, so that call must use the new name too. The lambda that re-enables the NGUI objects stays as it is.

In the reward request, the return value of WWWRequestHelper.SendRequest2 is stored in wr and never read. I'll drop the assignment and leave the call alone. Its arguments stay the same: the URL, the request, the RequestGetRewardCallback action and the true flag. The only thing to check is that nothing later in that method uses wr. It appears to be a dead local, but that still needs a look before I remove it.

The StateEnterGame change is the same kind of cleanup. A local named height actually holds label_desc.height / 2. It sets both the negated y position of the scroll view and the clip offset y. Calling it halfHeight makes the existing comment about 300 giving -150 and 150 easy to check. The values are still set, not added.

Edge cases are mainly about completeness. I need to catch every read and write of dummy and isArena, including the Equals check and the reassignment in Pray. No use should be left under the old name, or the build breaks. There is probably no reflection or serialization touching the private field dummy, but a quick search is worth doing. No behavior should change, so a test would pin down the current results. A complete, active mission shows bg01 with the reward sprite, and any other state hides bg01. Each locked feature shows its lock text, and a locked Pray with an empty message shows Text_GRWHWJS. The drawhero warning appears below enlistLockLevel and re-enables the item's widgets when closed. The description scroll view for a 300-high label ends at y -150 with clip offset 150.